When SQL Server explain inlines command parameters into the statement text, a parameter whose value is DBNull or null is not rendered as SQL NULL. The explained statement should read NULL for such parameters, so the plan request is valid SQL that matches what actually ran.

FixParameterizedSql in ExplainSQLServer walks the command's parameters and substitutes each value into the text. If the DbType is in quotableTypes or the value is a string, it goes through Strings.QuoteString. Otherwise it is probably inserted via its ToString form. A DBNull value has no handling of its own. It either gets quoted as a string because its DbType is quotable, or it turns into an empty token, and neither is NULL. A null Value would even throw on ToString. So I check for null or DBNull first and emit the bare word NULL, ahead of the quoting branch. That way a quotable DbType can never wrap it in quotes.

Once FixParameterizedSql throws, the constructor has also left a cloned connection open. I want a catch there that disposes the connection and rethrows.

For the test, I extend SqlServerExplainInlinesParameters with an @n parameter set to DBNull.Value, placed last in the statement. I assert that the text ends with "' AND n=NULL", which also confirms that the date before it still closes with a quote.